The screen-size calculation in DeviceSize wraps the DPI values in redundant parentheses, for example around DisplayMetricsAndroid.XDPI. The DynamicAlsoPlay image and URL lookups do the same around (i + 1). The code should read cleanly with no change in behaviour, so the phone/tablet decision and the cached-banner loading work exactly as they do now.

DeviceSize divides DisplayMetricsAndroid.WidthPixels by XDPI and HeightPixels by YDPI to get inches. It takes the diagonal with Mathf.Sqrt and treats anything above 6.5 as larger than a phone. The parentheses around each DPI divisor group a single member access, so they change nothing; they only make the reader wonder whether a compound expression was meant. I'll drop them. Precedence isn't a concern, because the right side is one operand either way. Whether the division is integer or floating-point depends on the member types, and that is unaffected because I'm not changing any operands.

The same noise appears in DynamicAlsoPlay. There, ((i + 1)).ToString() feeds string.Format for PERSISTENT_PATH_FORMAT, IMAGE_URL_FORMAT, CLICK_URL_FORMAT and CAMPAIGN_FORMAT. One pair of parentheses is needed so ToString applies to the sum and not to 1, so I'll keep one pair. This is pure tidying, so there is no new behaviour to test. If a check exists, it should confirm that the computed diagonal and the generated keys and paths are identical before and after.